The P3R type wrappers, ABP_BtlUICameraRoot_C among them, carry many using directives that nothing in the file needs. Some probably point at namespaces that no longer exist in the core types library. This clutters the files and may cause build warnings or errors. The usings should be cut down to what each file actually uses.

ABP_BtlUICameraRoot_C is a partial class deriving from AAppActor and implementing ITypeRepr<ABP_BtlUICameraRoot_C_Repr>. Its header imports Factories.Marshallers, Common.Interfaces, Mappings and Mappings.Interfaces, and Common.Accessors and Common.Accessors.Interfaces. Nothing in the file appears to use them; they look like leftovers from a wider template. I'll drop those six and keep the rest: UE5_4_4, Factories, Factories.Interfaces, Common, Core.Types, Core.Types.Interfaces, Common.FunctionParam and InteropServices. Those cover the base type, ITypeRepr and the function parameter helpers.

The other wrappers need the same cleanup rather than a one-off fix. Where a file qualifies a name like ITypeRepr through a namespace that doesn't hold it, I'll qualify it through Core.Types.Unreal.Factories.Interfaces instead. A file that starts needing UE5_4_4 gets that import added. Names used only in the other partial half, in another file with its own usings, are an easy trap, so I'll check the other part of ABP_BtlUICameraRoot_C still gets what it uses. There is no behaviour to test. The check that matters is a clean build of the project with no new unresolved-name errors.